The late-join routing helpers in HostMenu, PreloadRoute and CompletionRoute, pack their whole decision into one long conditional expression. That expression assigns a field inside a tuple and then reads `.Item2` from it. The logic works, but it is hard to read and easy to break when edited. A few local names also mislead: `room` holds an instantiation root view, and `valuable` holds the ValuableDirector's PhotonView. I want these spots rewritten so the code says what it does. Behavior must stay exactly the same, because this routing decides which level RPCs late joiners receive.

PreloadRoute takes the original RpcTarget and returns it unchanged unless a list of guards passes. The guards are: an instance exists, joinSupported is true, we are host, a LevelGenerator exists but has not finished Generated, and the run is a level or a shop. When they all pass, it records preparedLevel as the current generator and returns RpcTarget.OthersBuffered. Today the side effect and the return value are packed into a tuple inside a ternary, and `.Item2` pulls the target back out. CompletionRoute works the same way. It returns RpcTarget.All, and sets completionOwned, only when the prepared generator is still the current one. Otherwise it returns the original target.

The tuple trick is the real problem. Anyone reading a routing function expects it to be pure, and the assignment is hidden in the middle of the expression. I plan to turn each function into an early-return guard followed by two plain statements: the assignment, then the return. I will keep the guard conditions character for character, with the same operators and the same grouping of `!SemiFunc.RunIsLevel() && !SemiFunc.RunIsShop()`. In PreloadRoute the guard puts joinSupported before IsHost, and in CompletionRoute it puts IsHost first. Those order differences don't matter, since the checks are side-effect-free boolean reads, but I will still leave them as they are. The ordering of effects matters more: the field must be set only on the path that returns the redirected target, and set before the return, which is exactly what the tuple did. I could move the guard into a separate predicate helper, but that would split one small decision across two places for little gain.

In the avatar retirement code, `room` is really the PhotonView found from avatar.photonView.InstantiationId. It is easy to mix up with the Photon `Room` type and with the `levelRoom` transform just below it, so I'll call it `rootView`. The IsChildOf check and the IsMine and isRuntimeInstantiated tests stay the same. Likewise `valuable` in the late-join sync is the director's view, not a valuable object, so `directorView` fits better. The three RPCs to join.Player keep their names and arguments.

I am doing the same naming cleanup in the partial-class files that go with this one. In one, `scene` becomes `originLevel` and `ranked` becomes `listed`, and the comment that mentions it is updated too. In another, the hauler default tuple is read by element name instead of Item1 and Item2, which only compiles if that tuple type now has those element names. I also need to check that nothing else in the partial class uses the names I'm introducing, because a local named `rootView` or `directorView` must not shadow a field.

One edge case needs care. The Unity null checks, such as `!LevelGenerator.Instance` and `!avatar`, rely on Unity's overloaded bool conversion. The rewrite keeps them in the same form, so objects that were destroyed still count as missing. Assigning the field from LevelGenerator.Instance twice, once in each function, is fine, because nothing between the guard and the assignment can change the instance.

For tests, I would pin the routing table down. PreloadRoute should return OthersBuffered and set preparedLevel only when hosting with joinSupported on an ungenerated level or shop. In every other case it should return the original target and leave preparedLevel alone. CompletionRoute should return All and set completionOwned only when hosting with joinSupported and preparedLevel matches the current generator, and return the original target otherwise. Running these against the code both before and after the rewrite should give identical results.